The outpatient doctor report query returns records for every executing department within the chosen date range and bill types. It should show only records whose executing department is the department the report viewer is set to, so each department sees its own figures.

The query already joins on recordempid_chr and itemid_chr, keeps only billtype_int 0, 1 or 2, and bounds recorddate_dat by the start and end pickers on m_objectViewer. Nothing limits a.execdeptid_chr, so rows from every department fall into the totals. The viewer already holds the current department in strDeptID, so the simplest fix is one more condition in the same WHERE chain, placed with the other filters on a. I would rather filter in SQL than drop rows after fetching, because the grouping and totals are probably computed over the query result.

The value is concatenated directly, like the dates, but without quotes. Since execdeptid_chr looks like a character column, I need to check how strDeptID is formed. If it can be empty or non-numeric, the statement fails or compares in an odd way. A test should show that records from another department are left out, and that a viewer with no department set behaves in a defined way.